The code that builds the menu scenes repeats the same few shapes over and over. These are the five-member party lists, the rows with an icon beside their text, and the spell grids of the three magic classes. The spell grid block appears almost word for word in both the main menu and the battle window. The icon row appears in the equip lists, the inventory, the battle item list and the shop. Every copy has to be kept in step by hand. I want each shape defined once, so the copies cannot drift apart, and the built scenes must come out exactly as they do today.

The main menu builder creates several party lists with the same loop: five items named "Member1" to "Member5", each with kind NextMenu and a follow-up menu. The magic, status, equip and skill member lists then also get "BattleImageController" set to the character image and "nullPlayerIndex" set to false. The magic target and the inventory target only get "nullPlayerIndex" false and no next menu. The inventory target's items are built inside the same loop as the two formation roots' slots. The equip lists, the equip slots and the inventory rows each create an item and attach a SpriteRenderer child named "Icon" to it. The spell grids loop over Mage, Priest and Hero. For each class the loop builds a BattleMagicMenuRoot with column 3, eighteen items and six MP texts, and adds a class row pointing at it. The battle window does the same thing with the name "Number" and a longer field list.

The real problem is duplication, not a bug. Any fix to one copy, such as a new field on the member list or a different icon setup, has to be repeated everywhere by hand. The battle and main menu spell grids already differ only in their name, parent and menu, and in which fields they pass.

I'll add three helpers. Members takes a root, its next menu and an optional image controller. It adds the five items, always sets "nullPlayerIndex" false, and sets "BattleImageController" only when one is given, which covers both the four imaged lists and the two targets. MagicNumbers takes the grid name, the parent, the menu, the scene and the class menu, plus the extra fields as params. It sets "mpText" itself, since every caller needs it. The icon row helper goes next to the player-row code in the guild builder, generic over the item type. That lets the shop's BuyMenuItem and the player rows reuse it, and it takes an optional target so an equip slot can point at its list. I'm choosing small helpers over a broader "list builder" abstraction, because the callers differ in their field sets and a small helper keeps each call site readable.

Some details need checking. In MagicNumbers I pass the params array straight to Ui.Fields, which only works if Ui.Fields itself takes params object[]; I should confirm that. Setting "mpText" separately afterwards should be equivalent to including it in the list. The member lists used to set both fields through a single Ui.Fields call and now use two Ui.Set calls; the result should be the same unless Fields has side effects that Set lacks. The icon row now goes through Ui.Item<T> on root.gameObject rather than the overload taking the root. I need to verify that the two overloads register items on the root the same way, and that a null target matches the old call that had no next menu. For the shop, the row is now built from root rather than go, so I should confirm that go is root's object there.

Moving the inventory target's items out of the shared loop and ahead of the formation loop changes the order in which objects are created across roots. Each root's own item order stays the same, so this is probably harmless. It is worth a glance if anything depends on global sibling order.

A test should build the main menu and the battle window and compare the result with the current output. It should check the item count, name, kind and next menu on every member list; "nullPlayerIndex" and "BattleImageController" on the right roots and "BattleImageController" absent on the targets; and the three spell grids per scene, each with column 3, eighteen items, six MP texts and the correct class. Every icon row should have exactly one "Icon" SpriteRenderer child.